Imported online-banking statement lines come back with the wrong transaction type. Each downloaded line stores its type as a number (nTrnType), using the host's own statement detail type codes in the host's order. Our transaction-type enum numbers its names alphabetically, so a stored code is read as a different type. A stored 0 means a credit but we read it as ATM, and a debit is read as cash. We want each type name to carry the host's code, so lines read and write the right type. We also want a distinct "type not read yet" value that can never be taken for a real type.

Today OFXTRNTYPE_CLASS gives its eighteen names the values 0 through 17 in alphabetical order: ATM, CASH, CHECK, CHEQUE, CREDIT, and so on up to XFER. The summary only promises that each name has its own value. The downloaded lines, however, keep the type in nTrnType as the host's statement detail type code (the 010 Support TRNTYPE list). That list runs CREDIT, DEBIT, INT, DIV, FEE, SRVCHG, DEP, ATM, POS, XFER, CHECK, PAYMENT, CASH, DIRECTDEP, DIRECTDEBIT, REPEATPMT, OTHER, CHEQUE. A cast between the stored short and the enum therefore lands on the wrong name for all but two types. Only DEP (6) and REPEATPMT (15) happen to line up.

I could add a translation table between host codes and enum values. That would push every reader and writer of nTrnType through a lookup and leave the enum's numbers meaningless. Renumbering the enum to the host's order, while keeping every name, makes a plain cast correct. CHECK and CHEQUE stay separate values, 10 and 17. I also need a value for a statement line whose type has not been read yet (OfxTransaction.TrnType). I make it a short constant, -1, in a small static class beside the enum rather than an enum member. It is not a host code, and keeping it out of the enum leaves 0 through 17 as exactly the real types.

Because the numbers move, I still need to check every caller. Anything that uses numeric literals, relies on the old alphabetical order, or indexes an array by the enum will break. Code that works through the names should be unaffected. A test should pin every name to its host code, from CREDIT = 0 through CHEQUE = 17. It should also check that casting a stored nTrnType gives the expected name, and that the -1 "not read" value matches no enum value.